The loupe variable declaration registers its two relations with ids from older member constants. The variables relation is even bound to a module-statement-table id, which does not fit its name. These relations should use the same central domain object id definitions the rest of the function chart logic is moving to. Members and Variables must keep resolving to one relation.

Today VarDeclarationLoupe has a private MembersRelation marked as implementing Members.Variables. A sealed VariablesRelation derives from it, is marked as implementing Members.ModuleStatementTable, and returns Members.Variables from IsAliasOf. Its summary says it aliases Variables, and the remarks describe the alias on the relation level as easier for users such as codegen. The ids are confusing: the relation named Variables is registered under a module statement table id, and the one named Members under a Variables id. Other classes in the namespace are already switching to the per-type id tables under DomainObjectIds, for example ParallelBranch.Relations.Sequences and VariableRoot.Attributes.Name.

I will point MembersRelation at DomainObjectIds.VarDeclaration.Relations.Members and VariablesRelation at DomainObjectIds.VarDeclaration.Relations.Variables. IsAliasOf will return the Members id, so the alias direction and the PersistInstance override stay as they are. This needs a using for Siemens.Welrator.FunctionCharts.Logic.Interfaces. Other files that use the old id classes need the same treatment, and I still have to check them. A test should confirm two things on a loupe declaration: looking up either id gives the same relation, and children persist once, through MembersRelation.